The connection-settings application layer does not build because UpdateDeviceInformationService and ApplyConnectionSettingsService are each fully declared in two files. The two copies of the device-information service also disagree. One copy treats a device disconnect as a connection failure and registers a polling-stopped event. The other copy has a separate connection-lost event, and on disconnect it only clears the device details. I want one definition of each service that compiles and keeps the intended behaviour. Connected shows success, the device info and Connected status. Connection lost shows the error and then ConnectionFailed. A polling failure shows the error and resets the details. A disconnect only resets the details.

Two files in ConnectionSettings.Application each declare a complete, non-partial UpdateDeviceInformationService. This one has the constructor, the `_presenterManager` field and four private `Handle` overloads, for DeviceConnectedEvent, DeviceConnectionLostEvent, StartPollingFailedEvent and DeviceDisconnectedEvent. The other file has its own field and constructor and registers DeviceConnectedEvent, DeviceDisconnectedEvent, StartPollingFailedEvent and DevicePollingStoppedEvent. Its `Handle(DeviceDisconnectedEvent)` shows an error and sets ConnectionFailed, while this file's version only sends ResetDeviceInformation. Its lookups also call `Ask` without a type argument. The duplicate type stops the build, and the two copies give a disconnect different meanings. ApplyConnectionSettingsService is in the same state across its own pair of files.

I could delete one file outright. But the other file already holds the class summary and per-handler documentation, and this file holds the registration that matches the event set I want. So I split the class by making both declarations partial. This file keeps only the constructor. It assigns `_presenterManager` and registers the four events, with a note that the `Handle` overload is picked by RegisterHandler's type argument. The field and all the handlers live in the other file. This file's handler comments move onto the matching handlers there.

In that file, the disconnect handler that sets ConnectionFailed has to become the DeviceConnectionLostEvent handler. Every lookup needs the explicit `Ask<IAgent<IEditorPresenterMessage>>` type argument, because the type can't be inferred from the message alone. The fourth handler there probably still targets DevicePollingStoppedEvent. It must become a DeviceDisconnectedEvent handler that only resets the details, and I still need to check that part. The field has to be declared exactly once, in the other file, and this file only assigns it.

I split ApplyConnectionSettingsService the same way. This file keeps `_eventHandler`, its constructor and ApplyCurrentSettings, which gains the comment that a null presenter or null settings result faults the task. The other file gives up its duplicate constructor, field and ApplyCurrentSettings and keeps `Apply`, so the copies of `Apply` and the private `Handle(GetCurrentSettingsResult, Guid)` in this file go. I have to confirm that the remaining copy of `Handle` lives in the other file and that its rejection and sender-less paths are intact.

Edge cases are unchanged. When no panel matches the login, password, IP and port, `AsOption` yields none and the handler completes without sending anything. Tests should check the exact order of messages for each event. Connected sends the success notice, then UpdateDeviceInformation, then Connected with the event's autorun and application-running flags. Connection lost sends the error, then ConnectionFailed with false and null. Polling failure sends the error and ResetDeviceInformation, with no status message. Disconnect sends only ResetDeviceInformation. Tests should also cover the no-match case sending nothing, and ApplyCurrentSettings faulting when either lookup returns null.